The logging class no longer builds. It still refers to names that are gone or have been renamed elsewhere in the project: the application's main directory property, the success value of the API status enum, and the dirty-status value for an object that has no parent key. These references need to follow the current names, so that session logs, S3 log uploads and dirty reporting keep working as before.

C_DXLog builds each session's log folder under the application main directory, adds "Logs", and appends a new GUID. The code still points at DX.SmartDataMainDirectory, but the other call sites in the project, such as the script worker's process directory and the APPFOLDER parameter, now use DX.TorvaVioMainDirectory. The S3 upload compares its result with SSAPI.EnumAPIStatus.Success. Other callers compare the same enum with OK, and the version-save path that used Succeeded has moved to OK as well. In MiniMessage, Dirty falls back to SSObjectDirtyStatus.ObjectDirty when ParentSSObjectKey is Nothing, and the enum value to use for that case is probably ChangedLocally.

The fix is to rename each reference so it matches the current API. There is no need to add aliases that keep the old names alive. Behaviour should stay the same. The upload still returns True only when the result is the success value. The temporary copy is still registered for cleanup before the upload. An object without a parent key still reports itself as changed.

I still need to check that ChangedLocally means the same thing that ObjectDirty meant. Otherwise anything that checks Dirty on a parentless MiniMessage could behave differently. A build is the main proof here. A small test should check that a MiniMessage with no parent key reports ChangedLocally, and that a new C_DXLog creates its folder under TorvaVioMainDirectory\Logs.